On the register, picking most tenders in the payment-mode window does nothing. Cash, checks, CardConnect, Clover, FirstPay, SoundPayments, PAX, voucher, membership, wallet and split all fall through. The order stays locked, and the cashier has no way forward. The FirstPay manual-card choice is not recognised either.

Every mode the window offers should start its own payment, the same way the check-in charge does. Cash should honour the terminal's cash rounding. FirstPay card sales should go through the FirstPay gateway. Any terminal notice window should close when the sale ends. Without this, the register can only take a few exotic tenders.

The payment-mode handler compares `paymentModeWindow.Result.ToString()` against string literals. The first is "FirstPayTSW", and the comment beside it admits that an unmatched value falls through and returns false with no cleanup. The register's mode window is now populated from `ConfiguredPaymentModes`, which offers Cash, Checks, CreditVoucher, MembershipId, CustomerWallet and Split, plus the processor's card modes. Most of those names match no literal, so choosing them leaves the order locked. One literal is also plainly wrong: "FirstPayMagtekManual" does not match the result name, which is "FirstPayManual". That string comparison is exactly the fragility the comment warns about.

I will put a switch on the enum ahead of the string chain and leave the remaining literal branches in place, apart from fixing the manual one. Rewriting every branch as enum cases would be tidier. But the existing TSW and manual paths work, and I would rather not touch them while adding a dozen routes.

Each new case should reuse what the check-in charge already calls: `ShowCardConnectChargeNowPayment`, `ShowCloverChargeNowPayment`, `LaunchManualCardChargeNowPaymentForMode`, `DisplayVoucherWindow`, `ValidateMemberShipId` and `SplitPay("RegisterButton")`. The "without convenience fee" variants, apart from the manual CardConnect one, only set the matching `POSOrder` flag before taking the same route.

FirstPay, SoundPayments and PAX follow a shared shape. I open a non-modal notice window, start processing, create the order, and take the payment in the order-created callback. PAX processing is blocking, so it runs on a task and marshals the outcome back through the dispatcher. The notice window is kept in a field and closed in `OnPaymentModelEventReceivedFromSubscriber`, so success and failure both dismiss it.

The FirstPay order-created callback currently hands the card to `PaymentModel.BasysSwipePayment` or `BasysManualCardPayment`. That is not the FirstPay account at all. Instead, I build a FirstPay request from `GetFPAccountForSale`, carrying the merchant key, processor id, order id, amount and owner name. A swipe goes straight to `Purchase` with its KSN and mag data. A keyed card first gets a token from `GenerateFirstPayCCToken`; I then clear the card number and purchase with the token. Both callbacks come back off the UI thread. Approval is `isSuccess == "true"`. Anything else, or an error response, shows the messages and reports failure, and I guard against null message lists.

Cash needs its own path. The caller now marks the order as a cash payment before `UpdateTotal`, so the rounding logic applies. Here, `PayByCash` rounds the grand total with `CashRoundingHelper` and the terminal's `CashRoundingRule`. It shows the cash window at the rounded total and stores `CashReceived` and the `CashRounding` detail on the order. `CashRounding` is a new order field, and the settings view model now publishes the rule when it loads for this terminal location. If the helper returns null, the plain grand total is used.

Cancelling the cash, membership or wallet dialog must call `UnlockOrder`, since falling through without cleanup is the very bug here. A wallet with `WalletId` 0 counts as a cancel. Checks set the check payment type and account type 0, then place the order.

Tests should cover several things:
- Every mode from `ConfiguredPaymentModes` reaches a handler rather than falling through.
- "FirstPayManual" opens the manual window.
- A cash total is rounded and the adjustment is saved.
- Cancelled dialogs unlock the order.
- The terminal notice window closes on both outcomes.
- A declined FirstPay sale reports failure with the gateway's messages.